The XIRR code calls its root-finding helpers by single letters: FinanceMath.ab, and BondMath.d, g and o. Nobody can tell from the call site which one is the Newton run, which is the probe and which is the bisection. The helpers need names that say what they do, so that the XIRR fallback logic reads plainly and can be maintained. Behaviour must not change.

The XIRR path sets the solver state up with FinanceMath.ab. It raises X to -1, because 1 + rate reaches zero there, and caps Y at 1000. Then it tries BondMath.d from the guess and returns InnerWidth if that succeeds. Otherwise it loops over i, calls BondMath.g twice, first with the bound 9 / (step + 9) and then with step, and asks BondMath.o for a root. From the solver's summary, d is Newton, g probes one point and records it as positive or negative, and o bisects between a known positive and negative point. I name them XirrNewton, XirrProbe and XirrBisection, and ab becomes InitSolver.

This is only a rename. The bounds, the order of the probes and the return of InnerWidth stay as they are. The solver sits under every rate function, so the same renames have to reach IRR, YIELD, ODDFYIELD and RATE, and the doc comments that refer to the old letters need updating too. A different scheme, such as one generic set of names taking a delegate, would change signatures, and that is more than this needs. The existing XIRR tests should still pass unchanged, including a case that needs the probe-and-bisection fallback. The build will show whether any caller still uses an old name.